Holding the space bar while left-dragging on the floor plan is meant to pan the view, but it never does. Only middle-button panning works. Space+left-drag should pan as well, and the control must still run under Mono without crashing.

The MouseDown handler starts a pan (sets I and records dwb from e.Location) when the middle button is pressed, or when the left button is pressed and ModifierKeys equals Keys.Space. That second test can never be true. ModifierKeys only reports Shift, Control and Alt, and space is not a modifier, so the space-drag path is dead. I need the real physical state of the space key. Win32 GetKeyState gives it directly: the high bit, 0x8000, means the key is down. Tracking KeyDown/KeyUp in fields would also work, but it breaks when focus is lost while space is held, and it touches more handlers.

P/Invoke to user32 fails on Mono. There I catch TypeLoadException and report space as not held. Middle-button panning still works, and nothing throws. A test should check that left-drag with space held pans and without space does not. It should also check that the Mono fallback returns false and does not throw.